In the accounts-receivable classes screen, editing a class so that its day range moves it to a different position in the list leaves the wrong row selected afterwards. The class the user just edited should stay selected however the list re-orders, so that the next action (edit, delete) applies to the row the user expects and not to a neighbour that slid into its place. Including new classes should keep working as it does now.

The existing test only covers including a class ("Vencidas há mais de um ano", starting at 366 days) and cancelling the form. Editing goes through btEditar on the selected grid row, saves, and the list probably reloads ordered by the day range. My guess is that selection is restored by row position, or left wherever the grid puts its current cell after rebinding. When the edited class moves down the order, another class ends up highlighted. The fix I want is to re-select the row whose bound ClasseDTO is the one just saved, matched by identity such as its id, rather than by index, because position is exactly what changes. The edit handler in the form code needs that change, and I still need to check how the include path selects the new row, so the two behave the same way.

I am extending the test and renaming it IncluiEAlteraUmaClasseDeContasAReceber. It selects the second row, "Vencidas até 30 dias", sets its days to 370–400, which puts it after the 366 class, and saves. It then asserts that exactly one row is selected and that its DataBoundItem is that class. I type nuDiasFinal before nuDiasInicial. Raising the start value to 370 first could clash with a smaller existing end value if the controls bound each other. Finally, the test checks the server list, so I know the edit really saved DiasInicial 370 and the selection check is not passing on stale data.